On a first start with no existing ini, the program downloads WinBuilder.ini but then reads "winbuilder.ini". Where file names are case-sensitive (as under Mono) it finds nothing and the project tree stays empty. It should read the file its own download leaves.

After the catalog download, frmProjects calls LoadProjects("winbuilder.ini"), but the file on disk is WinBuilder.ini. On Windows the case mismatch is harmless. On a case-sensitive file system the lookup misses, so the first start never shows the catalog. The fix is to ask for the exact name, WinBuilder.ini. Other places that open this file probably deserve the same check for casing.

For a test, the catalog can't be reached, so I copy a built WinBuilder.ini into a fresh current directory before showing the form. The test should check that the first two nodes are a + "(Alpha)" and b, and that the first one's first child is new.txt. A dialog may come up on first start, so the test arms Ui.Answer. Right now Answer starts a timer that polls forever, which would leak ticks into later tests. I'll have Answer return the System.Windows.Forms.Timer so the test can dispose it in a using block once WaitIdle finishes. A separate stop helper or a static field would add more machinery than returning the timer, which already disposes cleanly. Existing callers that ignore the return value keep working unchanged.